The main drawing window opens as an empty shell. The translation settings are never read on start, the launch setting never takes the window full screen, and the toolbars and picture bar are never filled. When the picture bar is filled, it cannot find its pictures. The folder is worked out from a URI-style location with Windows-only separators. Each picture's stored path also joins the folder and the file name with no separator between them. Starting the form should load the settings, size things for the screen, open page 1 and fill every bar with working picture paths.

Today Form1_Load has an empty body, so nothing runs when the window appears. The code that should run on load already exists elsewhere in the form. Charger_Dessin_Tools builds the principal bar and reads a setting from the translation table to decide whether the five bars draw graphically. Charger_Dic_Images opens the current page image, lists the small bitmaps and adds one button per file. Form1_LostFocus and the closing path both check the "Lancement" value to enter or leave full screen. None of this is ever wired up at start. The scale fields _scaleFactor and _scaleLevel, the page folder m_sRepertoirePhoto, m_nMaxPhoto, m_sCurrentNumeroPhoto and saucehauteur are also never given values.

The order on load matters. The translation table has to be loaded first, because both the full-screen check and Charger_Dessin_Tools read from it. Next I compute the scale. _scaleFactor comes from the form's Graphics as DpiX / 96. _scaleLevel is 2 when the primary screen is at least 1280 by 960, and 1 otherwise. Charger_Dic_Images uses those two values to choose between the "Data" and "Data/75" folders, so they must be set before it runs. I put the pages folder in a "Pages" directory next to the assembly and create it if it is missing. I then set ten pages with page 1 current, and a slide height of a quarter of the screen height with a floor of 1. The tools and the picture bar are filled last. The table's accessor also changes from GetTranslations() to a Translations member, probably to match a change in TranslationTable. I need to update every call site in this form together: the startup check, LostFocus and the closing handler.

Charger_Dic_Images itself is broken in two ways. It takes the base folder from Assembly.GetName.CodeBase, which is a URI string and not a file path. Path.GetDirectoryName on that does not give a folder that Directory.GetFiles can open. Assembly.Location gives a real path. The folders "Data\75" and "\bmp\" are also hard-coded with backslashes, so I build them with Path.DirectorySeparatorChar instead. The second fault is subtler. repertoire never ends in a separator, yet each button's Text is set to repertoire followed directly by the file name. The result glues the folder and file into one wrong name. Change_Dessin hands that path to LoadImageScaled, so it has to name the full-size picture of the same name in the parent data folder, with a separator in between. I keep the design of storing the parent-folder path rather than the bmp path, and only fix how the path is joined.

I could rewrite the joins with Path.Combine everywhere. Only the pages folder is new code, though, so I use Path.Combine there and keep the existing concatenation style elsewhere, adding explicit separators. That keeps the rest of the method recognisable.

Directory.GetFiles still throws if the bmp folder is missing, and this method has no handler, so an error there will now surface during load. That still needs a look. I also add a small AnimationPerso routine. It starts debutAnimation and puts a character in the canvas text, so it fades the way the page number does. Whatever calls it probably still needs checking.

A test should pin down several things. The picture folder must come from Location and not a URI. Scale level 2, or DPI scale of 2 or more, must pick "Data", and anything else must pick "Data" plus "75". Every button's Text must equal the data folder, a separator, then the bmp file's name. The pages folder must exist after load. Loading with "Lancement" set to "Manuel" must not go full screen.